After a premium user downloads the full food database, the running app should use it right away: searches should find foods that only the full database has, with correct nutrition, without a restart. Today the test only proves that a freshly loaded database is full.

The download test waits for DownloadDatabase, checks that fooddb-en.mdb exists, and then asserts FoodDatabase.Load(true).IsFullDB. That builds a new database object, so it passes even if FoodDatabase.Instance, which search and item loading use, is still the small bundled database. A user would then see no new foods until the app restarts. I want the test to check what the user sees. It should check FoodDatabase.Instance.IsFullDB. It should also run Repository.SearchFoodItems over GetSearchTerms("mozzarella") before and after the download.

"Cheese, mozzarella, whole milk" makes a good marker. The test first asserts it is missing before the download. After the download it must show up, and its loaded nutrition must give 13.152 saturated fat. That covers loading the item, not only the search list. Product code probably has to replace the instance once the download finishes and drop any cached search results. That still needs checking in the download service.